The bank screen currently ships with test-money controls, an admin button that grants soft currency and iron and "+100" buttons on each currency counter. Anyone who opens the shop can use them to hand out free currency. These cheats should be removed from the bank screen and made available only through the debug panel. The bank tests should confirm that players cannot reach them.

Right now the scene builder for the bank screen adds an "Add100" AddCurrencyButton under each currency counter and an "AdminMoney" Button wired to AdminMoneyButton.AddMoney. The cheats are therefore part of the real shop UI, and the header comment even lists "test money" as one of the bank's contents. I will remove both from the bank builder and fix that comment. I will rebuild them in DebugPanel as a "Money" object under the debug canvas, with AdminMoney and one Add100<Currency> button each for Soft, Hard and Iron. They then appear only when the panel appears, and that is already controlled by showOnDevice. I am not hiding the existing buttons behind a flag on the bank screen, because a leftover component can still be triggered. It is safer if the shop does not contain the cheats at all.

The test should check absence strongly. The bank hierarchy, including inactive children, should contain no AddCurrencyButton or AdminMoneyButton, and no AdminMoneyButton should exist anywhere before the panel is built. After that, the test opens DebugPanel(true) and uses its Money buttons. AdminMoney should add 5000 soft and set iron to 250. Add100Hard should bring hard to hard + 350. The HardCounter on the bank should then show the updated value after a frame run. This also confirms that the counters still follow the wallet after the buttons move.